The PST and OST repair tools only launch on German systems. On an English or any other non-German Windows install, starting either repair tool fails because it looks for the tool in a German language folder under MAPI in Common Program Files. The tools should be found on any UI language, in the folder for the language that is actually installed.

StartPSTRepairTool and StartOSTRepairTool in this override both pass StartPSTOSTRepairTool a folder built from Common Program Files plus a fixed System\MAPI\1031. The comment says this folder is used "whatever language is installed", but that is wrong. The MAPI language subfolder is named after the LCID of the installed UI language, and 1031 is German. Elsewhere it would be 1033 for English, and so on. So I'll build the folder from CultureInfo.InstalledUICulture.LCID. I won't use CurrentUICulture, because that can differ per user or thread, and the install folder follows the system's installed UI language.

The same hardcoded 1031 also appears in the base class's NT/95 variants and in the Outlook path selection for versions 9.0, 10.0 and 11.0 (MSMAPI for 11.0). Those need the same change so the call sites stay consistent. One edge case is a machine whose installed UI language differs from the Office language. There the folder may not exist, and this change does not add a fallback. A test should check that the built path ends in the installed LCID, for example 1033 on an English system, and no longer in 1031.